The flat order list can't be cancelled. When a user pages, re-sorts or types a new search, the earlier request keeps running to completion even though its result is no longer wanted. Callers need a way to abandon an in-flight flat order list request, and existing callers must keep working unchanged. The follow-up order list also uses the wrong role filter: it asks the server for the dentist view when it should ask for the purchaser view, so it returns the wrong set of orders. The service should also build against the current Unity package namespace.

Today GetFlatOrderListAsync checks that runtimeData.SessionId is not Guid.Empty and then awaits repository.GetFlatOrderListAsync. It passes the session, this.baseAddress, the paging, sort, where and search arguments, runtimeData.UserRoleFilter as the filter role and runtimeData.UserRole as the caller's role. Nothing lets a caller stop that call. The follow-up list method makes the same repository call but hard-codes UserRole.Dentist as the filter role, while still sending runtimeData.UserRole last.

For cancellation, I'll add a trailing optional CancellationToken ct = default to GetFlatOrderListAsync and pass it straight to the repository. I'm not adding a separate cancellable overload. Because the parameter is optional, every existing call site still compiles. The method is virtual, so overrides and mocks will need the new parameter. The repository method must accept the token as its last argument. The repository tests call it without a token, so the token should be optional there as well. I'm only threading the token through the flat list for now. Whether the follow-up list should take one too still needs a look.

For the follow-up list, the fix is to send UserRole.Purchaser instead of UserRole.Dentist as the filter role and keep runtimeData.UserRole as the last argument. The comment above that call, and the one in GetFlatOrderListAsync describing the follow-up list as always passing the dentist role, both need a look so they match the new behaviour. The file also moves from Microsoft.Practices.Unity to the Unity namespace, in step with the other RuntimeData services. It needs System.Threading for CancellationToken.

Tests should pin down three things. First, GetFlatOrderListAsync forwards the caller's token unchanged to the repository, and a call without a token still works. Second, the follow-up list sends Purchaser as the filter role and the user's real role as the last argument, whatever runtimeData.UserRoleFilter holds. Third, an empty session id still short-circuits before the repository is called in both methods. A cancelled token passed through to the repository should end in cancellation rather than a normal result. How the repository reacts to cancellation is its own behaviour and should be covered by its own tests.